In a cricket ticket match, opening the home menu wipes the running match, so closing it leaves the player's ticket and the AI match state gone. The menu should only pause the view. Going back to modes should be the point where state resets, so the next ticket starts fresh.

Right now MainMenu.HomeButtonPress calls AllResetter.resetter() before it swaps the home and close buttons and shows the back image. So just peeking at the menu clears the live match. A player who opens and then closes the menu mid-game loses what they bought. GoBacktoModes sets GameManager.backtomodes and loads "NewScene" without clearing anything, so leftover data can carry into the next pick.

I'll drop the reset from HomeButtonPress and call the existing resetteralldata() in GoBacktoModes just before the scene load. Leaving the reset in the menu and trying to restore state on close would be more fragile. Whether resetteralldata covers everything AllResetter.resetter did still needs a look.

The test buys the twelve-ticket pack and opens and closes the menu at ball 8. It then adds a ticket and buys repeat, and waits for ticket 1 to settle. It asserts ticket 2 is still "ai" mode. Then it goes back to modes and picks again, and checks ticket 3 carries match "ai2" and mode "ai" with no engine errors.